In DebugFunction, the debug helpers DebugAssetList and DebugOpeningList each build and return a list of AssetBundleModel entries in a local variable with the generic name "list". The name says nothing about what the collection holds, which makes these helpers a little harder to read and scan. Rename the local so it says what it contains. Behavior must stay exactly the same: the same bundle names, the same versions, in the same order.

Both DebugAssetList and DebugOpeningList create a new List<AssetBundleModel>, fill it with AssetBundleModel instances whose name is a fixed bundle string and whose version is 0, and return it. DebugAssetList adds three map bundles and DebugOpeningList adds five story bundles. The only problem is readability. The local is called "list", which repeats its type and tells the reader nothing about its contents. I am renaming it to "bundles" in both methods, since every element is an asset bundle model.

This is purely a local rename. I am keeping the reused "model" variable and the repeated construct-assign-add blocks as they are. Restructuring them with collection initializers or a helper that takes a name would be tidier. But that would turn a no-risk rename into a real edit of the data, and this task is only about clarity. Because the variable is scoped inside each method, nothing outside the two methods can reference it, so no other code needs to change. I need to catch every use in each method: the declaration, each Add call, and the return. A missed one would fail to compile, not silently misbehave.

No new behavior needs testing. If tests exist, they should confirm that each method still returns the same bundle names, in the same order, all with version 0. A successful compile is enough to show the rename is complete.